Many helpers that this form and its siblings call have meaningless short names, such as ahln, aund, aope, awct, lwy and autq. Reading a handler like the discount check or the amount dialog flow means jumping to each callee to learn what it does. Some of these names are also overloaded across unrelated jobs. The members the edit forms use should have descriptive names that say what they do. Behaviour must stay exactly the same, because this is purely about making the forms readable and safe to maintain.

The edit form calls a family of shared helpers whose names carry no meaning. It shows its message boxes with AppInfo.ahln as the caption. It opens the record editor with aund and the link dialog with igz. It reads grid cells through ValueConverter.awct and awcr, and shows help text with ValueConverter.aope plus a UiHelper field such as artx. It drives AmountDialog through lwy, autq and auto, and asks amountCalculator for urd and ure. None of this is wrong at runtime. The problem is that a reader of the VAT recalculation loop, or of the adjustment check that sends Alt+F4, cannot tell what is being called without opening every callee.

I plan to give each of these members the name that matches what it does. ahln becomes Title and aund becomes ShowEditor. awct and awcr become ToDecimal and ToText. The refresher's ajoe becomes Close, and CodeSearchDialog's hby becomes RefreshData. urd and ure become CheckCredit and CalculateDiscountAmount. The UiHelper text fields join the existing LocalizedTextNN series, so artx becomes LocalizedText48, alongside the already-named LocalizedText41 that OpenHelpSection uses. I need to be careful to keep the mapping one-to-one so each help handler still shows the same text. A single systematic rename is simpler and less error-prone than wrapping the old members in new ones, which would leave two names for everything.

The trickiest part is the overloads. AmountDialog.lwy exists in three shapes. One takes the unit name string, one takes the decimal quantity, and one has no arguments and returns the string. Each call site has to pick SetText, SetAmount or GetText by argument type, not by position. ValueConverter.aope is similar. The one-argument form shows a status or help message, so it becomes ShowStatus. The parameterless form, which other forms call after a save, becomes SetActivity, and the matching awce becomes HideProgress. Mixing these up would compile in some cases and quietly change behaviour, so I will check every call by its argument.

Because these members are shared, the same renames reach the other edit forms: DocumentEditForm6, ItemEntryForm, EntryEditForm5 and probably more. Those forms also use new names such as Remark, CustomerType, HasAccess, Run and GetSelectedCode. Each of those is the same kind of one-to-one rename and keeps its existing arguments, so nothing about what those checks do changes. Some comments still mention the old names, like "only when aund returns zero" and "between ValueConverter.awce and ValueConverter.aope". Those comments need a look so they don't point at members that no longer exist. The refresher's new Close also deserves a check, in case its type already inherits a Close with different meaning.

I am deliberately leaving other members alone, such as eqo, aunc, auri, StringTable.ains, akea, AppSettings.aooy and akeh. I don't yet have a confident meaning for each of them, and a wrong descriptive name is worse than an opaque one. The StringTable lookups stay as numeric keys and I am not touching their contents. The control flow also stays as it is: the comparisons against 0 and 1, the forceReload and lastWarnedAmount guard, and the FLAG_VAT "Y" check.

Since nothing should change in behaviour, a clean build across the project is the first gate. Beyond that, a test should pin down a few things. The record editor path writes PRODUCT_UNIT and QTY back only when ShowEditor returns 0. The amount dialog round trip sets UNIT_NAME and PRICE_PACK from GetText and GetAmount when ShowAndGetResult returns 1. ToDecimal and ToText convert row values, including empty or null cells, exactly as awct and awcr did.